In EnemyAnimator, the idle animation routines use loop counters named `randontime` and `randont`. These names are misspelled and do not say what they count. One counter sets how many turn cycles run in the normal idle state. The other sets how many blinks happen. The same pattern appears in both the SpriteImage branch (`SI`) and the SpriteRenderer branch (`SR`), so the confusion occurs twice. Please give these locals clear names that describe what they count. Animation behaviour, timing and random ranges must not change.

The coroutine has two parallel sections. One drives a UI image through `SI` and the other drives a sprite renderer through `SR`. Each section has a "normal" case 0 that draws `UnityEngine.Random.Range(1, 5)` turn cycles. Each cycle shows `Sprite_front[1]` first and waits `speed * RegulatSpeed * delay`, with `delay` set to 4. Each section also has a blink case that draws `Range(3, 5)` iterations and shows `Sprite_front[2]` with a fixed two-second wait. The counts are stored in `randontime` and `randont`. Those names are probably a garbled "random time", and they read as a duration rather than an iteration count. The comment inside the first case already speaks of "1 to 4 turns", so the code and its comment disagree in vocabulary.

I plan to rename the variables to `turnCount` and `blinkCount` in all four places and leave everything else untouched. I considered pulling the repeated logic into shared helpers, since the two branches differ only in `SI` versus `SR`. That would be a larger refactor with behavioural risk, and it is not what is being asked for. I am also not extracting constants for the ranges, because the comments already document them.

These are block-scoped locals inside separate `case` braces, so reusing the same name in both branches is fine. Nothing outside the method can refer to them. A test would only need to confirm that the counts stay within 1–4 and 3–4 and that the frame timing is unchanged. A compile check plus a quick look at the idle animation in play mode should be enough.